When a new segment's start point is snapped onto an existing street, that street is not split at the snapped point. The start vertex is left unconnected to the street network, so paths through it break. The street should be divided at that point so the start vertex becomes part of the network.

Right now, when a start point lands on an existing street edge (testOnEdge), the code decides which edge to split later (toSplitEdge, possibly crossEdge). That handles where the segment ends, but the street under the snapped start point stays whole. So parentPt can sit geometrically on a street without being topologically linked to it in curGraph, and routing over that graph cannot get through it.

I'll split at the start point inside this snapping branch. I only do it when curGraph.AddVertex(parentPt) returns true, because that means the vertex is new; if it already exists, the split probably already happened. I look up the original undirected edge in allUEdges by matching Source to testOnEdge.Start and Target to testOnEdge.End, remove it, and add the two halves to parentPt. The lookup may return nothing: the edge could be stored in the reverse direction, or it could have been split already. In that case I skip the split rather than throw. Whether allUEdges is kept in sync with curGraph still needs a look. A test should check that a start snapped mid-street leaves the graph with two edges meeting at parentPt and without the original edge.